This PDF code doesn't build against the newer iTextSharp library that the project is moving to. The white fill colour and the read of a reader's signature field names both use APIs that the library has changed. The whiteout box and the signature-field check must compile and behave as before.

Two calls use the old iTextSharp API. The routine that paints a white box over a page area sets its fill with iTextSharp.text.Color.WHITE. The newer library uses BaseColor for colours, so that reference no longer resolves. I'll pass a BaseColor built from 255, 255, 255 so the box stays pure white. The rectangle and Fill calls around it stay the same.

The signature check assigns fields.GetSignatureNames() straight into a System.Collections.ArrayList. In the newer API this probably returns a generic list of strings, so the assignment no longer compiles. The smallest fix is to wrap the result in a new ArrayList rather than rewrite the loop that follows, which matches on "Firma" or "Signature". Keeping the ArrayList keeps that matching logic as it is. A test should check that a PDF with a field named with "Firma" still returns true and one with no signatures does not, and that the box renders white. Other files that use the old Color type probably need a look too.